Pages of a wizard are built with their views before they join the wizard, so during construction a page has no wizard and no manager. The view's bindings through them come up empty until later. In the Add Vessel wizard this leaves page views with nothing to bind to when they first load. Each page should know its wizard, and through it the manager, from the moment it is created.

Today `LoadPages` walks `Manager.GetPageViews()` and asks the document manager service to create each view, passing the wizard as the parent view model. The page view model probably comes into being with its view, and it reaches `Pages` during that process. Only afterwards is it tied to the wizard. So while the view is being built, `Wizard` on the page is null and bindings that go through `Wizard` or `Manager` have no source. I can't give the page constructor the wizard directly, because the framework creates the page. Instead I'll keep the wizard that is currently loading in a `[ThreadStatic]` field, set just before the loop and cleared in a `finally`. `WizardPageViewModel`'s constructor then reads it. Making the field thread-static keeps it tied to the UI thread doing the load. The `finally` makes sure a failed `CreateDocument` doesn't leave a stale wizard behind for later pages.

Edge cases: a page built outside `LoadPages` still gets a null wizard, as before. A wizard loaded while another is loading would overwrite the field and then clear it to null, so nesting still needs a look. Because views now bind at once, the Add Vessel manager should have a vessel ready for them. So the manager creates a new vessel of the first usable type up front. The vessel-type page remakes it whenever the current one isn't a `NewScheduleVessel` of the chosen type, and changing the creation mode no longer clears `UpdatedVessel`. A test should pin down three things. A page created during `LoadPages` has `Wizard` set in its constructor. `Loading` is null afterwards, including after an exception. A new-vessel wizard starts with a vessel.